The desktop client now keeps its settings under the Melranex registry key (Software\Melranex\DVPRO) and listens for add-in messages under its new Melranex identity. The Excel add-in still reads the old Docsvault key and still addresses the old identity. As a result it cannot see that the client is running or logged in, cannot find the client's window handle or install path, and its save, check-in, check-out and view requests never reach the client. The add-in needs to match the client's current naming again so these commands work from Excel.

Right now the add-in's checks depend on three names. The registry key is Software\Docsvault\DVPRO under HKLM, which holds LIn, DVHandle and AppPath. The IPC identity DOCSVAULT_IDENTITY_PRO_V4 is used both to ask clsSendDVIPC.DOCSVAULT_exists whether the client is up and as the target of every setAndSendMessage call. The third name is the temp subfolder "Docsvault\Addins\Src", where unsaved workbooks are written before being handed over. manual_IsLoggedIn spins with DoEvents until LIn reads "True" and gives up on "2". When the key is missing, OpenSubKey returns Nothing and, as the comments say, the catch makes the function return False. Because the client no longer writes under the old names, every path through check_DV_Before fails or prompts, and every message goes nowhere.

The fix is to rename all three consistently: the registry path, the identity string passed to DOCSVAULT_exists and setAndSendMessage in SavetoDocsvault, CheckInFile, UndoCheckoutFile, CheckOutToEdit and ViewFile, and the temp folder. The temp folder matters beyond cosmetics. CheckOutToEdit decides whether the active workbook is a vault copy by testing whether FullName contains GetTempPath() & the folder name. That test and the save path in SavetoDocsvault have to change together. If only one of them changes, newly saved files stop being recognized.

The code suggests two other directions. The first is to pull the identity into a shared constant, the way the Word module holds it. That would be cleaner, but this file passes literals everywhere, and I'd rather keep this change a pure rename and consolidate separately. The second is to fall back to the old Docsvault key when the new one is absent. I'm not doing that. The client probably no longer maintains the old key, so reading it could return a stale LIn of "True" or an old DVHandle and make the add-in act on a client that isn't there.

Some things stay as they are. The prompt text "The Docsvault Professional needs to be started…" and the strDVTitleClient caption are user-facing wording, not lookup names, so I'm leaving them. The clsSendDVIPC.DOCSVAULT_exists method name also stays, because it only takes the identity as an argument. The reply identity "ZENVAVAN_TO_EXCEL" is unchanged too. "SOFTWARE" and "Software" differ only in casing, which the registry ignores, so I'll keep each call's existing casing. Workbooks still sitting in the old temp folder from earlier sessions will no longer match the CheckOutToEdit test. That seems acceptable, since those copies belong to the old client.

The same rename has already reached the other add-ins. The Outlook add-in no longer sends ADSO to the old identity, and the shared forms open Software\Melranex\DVPro under HKCU for DocsLocation, DVHandle, AppPath and UserId. After editing, I'll search the whole project for remaining "Docsvault\" paths and DOCSVAULT_IDENTITY strings. Whatever installs or writes the key probably needs a look too, to confirm it really uses the Melranex path under HKLM for this add-in.

For testing, with Software\Melranex\DVPRO present and LIn set to "True", check_DV_Before should return True without prompting when BlnCon is set. With LIn set to "2" during the wait, manual_IsLoggedIn should return False. With the key absent, it should return False rather than hang. An unsaved "Book1" on appVersion "12" should be written to the temp folder's Melranex\Addins\Src\Book1.xlsx, and CheckOutToEdit should then treat it as a vault copy. Each of the five commands should address the Melranex identity. A text search should find no leftover references to the old key or identity in this file.